Adding, editing or deleting a course semester can fail without any sign. The error is dropped and the caller just gets a default value. These write operations should report their failures to the caller so that the UI can tell the user the change was not saved. The read methods can keep their current quiet behaviour.

In CourseSemesterSP, every method opens the inherited connection only when it is closed and closes it in finally. Each has an empty catch (Exception e), so any database error disappears and the default is returned. For reads that may be fine. For add, edit and delete it means a failed write looks the same as a write that did nothing, and the caller cannot tell the user. The fix is to put a bare throw in those three catch blocks. That keeps the stack trace, which throw e would lose. The finally block still runs, so the connection is still closed on failure. I am leaving the read methods alone, and I am updating the class summary so it says which methods rethrow.

Callers of add, edit and delete probably need a look. They will now get exceptions, and any that assumed no throw need a try/catch that shows the message. The catch variable e is still unused and may cause a compiler warning. I am leaving it as it is. A test should force a failure, for example a constraint violation on insert. It should check that the exception reaches the caller and that the connection ends up closed. It should also check that a read method still returns its default when the read fails.